When a received packet has no FOD quality/reference value element, the FOD/QF and FOD/RF checks throw a null reference while writing the test description. This crashes the test case instead of recording a result. The description should simply show no value in that case.

In both branches, the one keyed on the toggle being 0 and the one keyed on QIMsgFOD_toggle?.DecodedVal == 1, the code first sets the subtest result. It then builds the description from QIMsgFODQualityValue.DecodedVal.ToString("#0.##"). The result-setting step already tolerates a missing element, but the description does not: if GetQIdecodedElement finds nothing, that string interpolation dereferences null and throws. The same pattern appears in several sibling test-case files, and I'm fixing it the same way in all of them.

The smallest fix is a null-conditional on the element, QIMsgFODQualityValue?.DecodedVal.ToString(...). The interpolated text then ends with an empty value rather than throwing. I'm not changing the result logic, since the question of how a missing element should be judged is separate. A test should pin down two things. With the element absent in each branch, the description reads "Tester set FOD/QF value to " or "Tester set FOD/RF value to " with nothing after it, and no exception is thrown. With the element present, the description formats the value as before.